The UI tests that click a menu item or button and then deal with the dialog it opens are hard to read. Each one wraps a one-line click in a four-line function that returns True only to satisfy the dialog-answering helper, and nested dialogs such as About, then Register, become deeply indented. I want these tests in StartTests to state "click this, then handle the dialog" in one line, with unchanged behaviour, so that new dialog tests stay short.

Today every dialog-driving test in StartTests calls Answering with a multi-line lambda: it calls PerformClick on mnuSettings, mnuAbout or btnRegister, then returns True, and passes a handler that fills in the opened form. The True is meaningless at these call sites, because the click itself is the work. The harness now gets a Press routine that takes a plain Action plus the optional dialog handler and wraps it in Answering the same way. StartMain in the harness already uses it with AddressOf frm.Show, and the new dictionary tests rely on it, including nested calls. So I'm switching the three StartTests sites, the settings round-trip, the About listing and the About-then-Register flow, to Press with a single-line Sub lambda. Answering itself stays for any caller that really needs a Boolean result.

The behaviour has to stay exactly the same: the same control is clicked, and the same handler runs against the frmOptions, frmAbout or register form. In the register test the inner Press still runs inside the About handler, so bAboutClosed is still read after registering. The harness also replaces PressKey with Raise(ctl, "OnKeyPress", e), so any test in this file that calls PressKey probably needs a look. The existing assertions on nudMaxRows, the About contents and bAboutClosed are the check: they should pass unchanged.